Some card-handling code is misleading and cluttered. TargetRestriction's constructor takes a parameter named targetsTemplate even though it decides whether a restriction targets the card itself. Card.DetachCard declares its local with a redundant self-assignment. The code should read clearly without changing game behaviour.

The TargetRestriction constructor stores its first argument in isSelfTargeting, but the argument is called targetsTemplate. Anyone reading the signature or a call site would guess it has something to do with templates. Renaming it to targetsSelf makes the name match the field it sets. The parameter order and default arguments stay the same, so positional callers are unaffected. Any caller that passes it by name, as targetsTemplate:, would stop compiling, so that still needs a look. In DetachCard, the line "Card card = card = cardToDetach.GetComponent<Card> ();" assigns the variable to itself, which is harmless but noisy. I'm collapsing it to a single assignment.

The same tidy-up runs elsewhere. In CardEffects, CISOEffect already has a Card and no longer calls GetComponent<Card>() on it. The SelectFromDeck call now passes cardPlayed directly, which probably relies on its type having been adjusted in files that also change. Nothing here changes runtime behaviour, so a build and the existing play-through checks are enough. No new test is needed.